In the per-element loop that collects metafield values and writes them, the local names are cryptic. `itemMfs` and `newmeta` don't say what they hold and don't match the "metafield" wording used elsewhere in the loop. This makes the write-once-per-element logic harder to read and review. The names should say plainly what the variables hold. Behaviour must not change.

Right now, for each element the loop builds a list called `itemMfs`. It walks `metafieldsItems` and calls `SetCustomValue(item, metaFieldEntryViewModel)` inside a try block. It stores the return value in `newmeta` and appends it when it isn't null. After the loop, if the list isn't empty, it calls `_propertyApi.SetPropertiesByValueObject` once and adds the list to `result`. The abbreviation "Mfs" and the lowercase run-together "newmeta" don't fit the camelCase naming or the surrounding `metaFieldEntryViewModel` and `metafieldsItems`. A reader has to work out that both hold `PropertyDto` values that come from metafields.

I'll rename them to `itemMetafields` and `newMetafields`. The plural fits because `SetCustomValue` returns something that gets passed to `AddRange`, so it is a collection. I'm only renaming locals, with no rework of the loop. The null check, the try/catch, the empty-list guard and the single write per element stay exactly as they are. Both names are local to this block, so nothing outside needs updating. No new test is needed. Existing tests of the write path should pass unchanged, which shows that each element still gets at most one `SetPropertiesByValueObject` call and `result` gets the same entries.